The caller lookup for incoming and missed calls currently searches leads as well as accounts and contacts. Any lead that shares a phone number ends up in the popup count and in the missed-call activity's subject and "from" parties. Leads should no longer be searched when matching a phone number. Only accounts and contacts should be found and linked, so the popup and the activities name only real customer records.

Today `SearchNumber` walks the `SearchEntities` table. That table has three rows, for account, contact and lead, and the lead row matches `telephone1 telephone2 telephone3 mobilephone` against the end of the number. For 89333444 the search returns Dorn Maschinenbau GmbH, Carl Dorn and Eva Fuchs. The missed call then shows "(3 gefunden)", and its activity subject and "from" parties include the lead. The simplest fix is to drop the lead row from `SearchEntities`, since the search is driven by that table. Filtering leads out afterwards would leave a pointless query in place, so I won't do that. I also need to update the German doc comments: the one on `SearchNumber`, and the one on `CallerCrmObjectTypeName` that still lists "lead" as an example. Other spots that branch on "lead" probably deserve a look too.

The tests should pin the new behaviour down in a few places. For the shared number, the search should return only the account and the contact. The popup should read "089333444 (2 gefunden)". The subject should name only those two records, and "from" should end at the contact. The single-contact case and the no-match case keep their expectations. That does not show how a number linked only to a lead ends up, since the no-match number matched no lead even before, so the no-match path does not cover lead-only numbers.